When a user's machine uses a culture with a decimal comma, adding new product stock sends fractional stock and cost values in a form like "1,5". The server probably misreads them. Stock and cost should always be sent in a culture-independent form, so results match on every locale.

In ProductsService.CreateNewProductStock, the stock and cost doubles are put straight into the query string of the api/Product/NewProductStock URL through string interpolation. Interpolation formats them with the current culture. On a machine set to a decimal-comma locale, 1.5 goes out as "1,5". The server side probably binds query parameters without depending on culture, so it either rejects the value or reads it wrong. The fix is to format both values explicitly with CultureInfo.InvariantCulture, which always uses a dot.

I could switch the thread culture or add a general helper instead, but an explicit ToString on these two values is the narrowest change. I'll update the comment to match. Other interpolated doubles in this service still need a look. A test should set the current culture to a decimal-comma one, call the method with 1.5, and check that the requested URL contains "stock=1.5".